Building the WPF view model that reads and writes the alcohol tester's settings produces a stack of compiler warnings. Many catch blocks declare an exception variable that is never used, and there is a local named `number` whose purpose is unclear. These warnings bury the ones that matter, and the vague name makes the serial-number handling harder to read. The build of this file should be free of unused-variable warnings, and the name of the fixed width used for serial numbers should say what it is. Runtime behaviour must not change at all.

The view model wraps each call to `_deviceManager` in try/catch. When a role is set, `InvalidOperationException` is caught and an "InvalidOperation" dialog is shown. While reading the serial number, IP address, port, time and calibration date, `NoCommandException` is caught, and the handler calls `HideProcess()` and returns. The setters for serial number, IP, port and time catch `Exception` and show the "OperationFaild" message. Each of these handlers declares a variable called `exception`, but none of them reads it. They use only the resource strings, the dialog coordinator and control flow. The compiler warns about every one of those unused locals.

The fix is to catch by type alone, so `catch (NoCommandException)` takes the place of `catch (NoCommandException exception)`, and the same for the others. That keeps the exception filtering exactly as it is, removes the warning, and tells the reader on purpose that the details are ignored. I considered the other route the code points toward, which is to actually use the variable, for example by putting `exception.Message` into the dialog or logging it. That would change what the user sees and pull in a logging decision that doesn't belong in cleanup. Suppressing the warning with a pragma would hide the intent instead of stating it. Dropping the type and writing a bare `catch` would widen which exceptions are handled, so that is out too.

In the serial-number setter there is also a local `int number = 12`. It is the width the serial number is padded to with `PadRight` and then cut to with `StringExtensions.Truncate`. The comment there already describes padding to 12 and truncating at the same width of 12. I'm renaming it to `serialNumberLength` so the call sites explain themselves. Its value stays 12, and the order stays the same: pad, truncate, then write back to `SerialNumber` and raise `OnPropertyChanged`. I'm keeping it a local and not promoting it to a constant or moving it elsewhere, because that is a bigger change than this needs.

On edge cases: removing the variable only matters if some handler used it after all, say inside a string or a `when` filter. I need to check each block before editing. In the code in front of me the bodies reference only resources, `_dialogCoordinator`, `HideProcess()` and `return`. The blank-serial check with `IsNullOrWhiteSpace` comes before any padding and is unaffected. Serial numbers shorter than 12 still come out padded, and longer ones still come out truncated.

Nothing outside this file should need changing, since these are locals and catch clauses. I'll search the file for any other leftover `exception` identifiers or uses of `number` so the rename is complete, and rebuild to confirm the warnings are gone and no new ones appear.

Tests should pin down that behaviour is the same. When the device manager throws `NoCommandException` during a read, the process overlay is hidden and the later fields are left unchanged. When a setter throws, the "OperationFaild" dialog is shown through `_dialogCoordinator`. A short serial number is sent padded to 12 characters, and a long one is sent truncated to 12 and shown that way in `SerialNumber`.